When the vehicle lookup call fails and returns false, the query screen never shows a failure message, and the status label stays on "查询中..." indefinitely. A failed lookup should report failure just as an empty result already does, so the operator knows the query has finished.

Today `ahinterface.GetVehicleInf` returns a bool for success and hands the table back through `ref dtTemp`. The outer `if` has no braces, so its whole body is the inner `if (dtTemp != null && dtTemp.Rows.Count > 0)` together with that inner if's else. The else that shows the failure message belongs to the inner if. When the call returns false, nothing in this branch runs afterwards, and the label keeps "查询中...". That dangling-else structure is the cause.

I could add braces and a second else to the outer if, but that would duplicate the failure handling. Instead I fold the return value and the table checks into one short-circuited condition: call succeeded, `dtTemp` is not null, and it has rows. Any false part then falls to the single existing else. Short-circuiting still keeps `Rows` from being read when `dtTemp` is null. I also rewrite the comment above the call to describe the merged check. A test should cover a false return, a true return with a null or empty table, and a true return with rows.